Save keys are typed as raw string literals, scattered through many manager classes. One example is "key_player_checked_shop" in the shop-checked flag. A typo in one call would silently read or write the wrong entry, and nobody can see the full set of keys in one place. I want every save key defined once and referenced from there, with the stored key strings unchanged.

Right now IsPlayerChecked calls SaveManager.Instance.LoadBool with the literal "key_player_checked_shop" and a default of false. SavePlayerChecked repeats the same literal in SaveBool. Nothing ties those two strings together. If one drifts, the load silently keeps returning false because it finds no stored value. The same pattern of duplicated literals appears across the review dialog, review reward, post effect, pen name label, language, login and money managers. The fix is one shared definition point that they all reference. I'm not making per-manager constants, because those would still scatter the key list.

The constant has to keep exactly the same string value. If it doesn't, existing players lose their saved flag and the shop check reverts to false. Every other file using these keys needs the same swap, and I still need to look for leftover literals outside the files I've covered. A test should check that each constant equals its previous literal and that a value saved before the change still loads afterwards.